Several things in the main game window misbehave. Double-clicking the unit list during unit creation does not cancel, as the help text promises. On machines with a different font or DPI, the window layout scales and units no longer line up with the map tiles. After choosing Move from a unit's right-click menu, the arrow keys often do nothing until the map is clicked. At the end of a turn, a win on an enemy capital is reported before the turn handover has finished. All four should work as described in the help.

The list called wtfsel2 (the name is unclear) has its sel2_DoubleClick handler attached to DockChanged rather than DoubleClick, so the cancel never fires. That is a plain wiring slip, and I only need to attach the handler to the right event. For the layout, the form sets AutoScaleBaseSize. Units are positioned by pixel over the map, so any font-driven rescaling pulls them off their tiles. Setting AutoScaleMode to None keeps the coordinates fixed. I'll leave AutoScaleBaseSize in place and add a comment so nobody turns scaling back on.

When move mode starts (mode = 1, selected = thisUnit), focus probably stays on whatever took the right-click, so the arrow and Enter keys never reach the map's key handling. Calling map.Focus() there sends the keys to the map. Any key handling that depends on focus elsewhere still needs a look to make sure nothing relied on the old focus.

The capital check in the end-of-turn routine loops over units and cities 0 and 1, and calls winForPlayer(curPlayer) when one of the current player's units stands on a capital it does not own. It currently runs before updatePlayers, groupBox1.Refresh and exitMode. Whatever winForPlayer does is therefore followed by the normal turn bookkeeping, which can probably overwrite or contradict the end state. I'll move the whole loop to the very end of the routine, unchanged, so the win is declared only once the turn has fully switched. One edge case stays as it is: the loop does not stop after calling winForPlayer, so it keeps checking the remaining units.

Tests should check four things. Double-clicking the list cancels unit creation. Units line up with tiles under a larger system font. Arrow keys move a unit right after choosing Move, without clicking the map. A win on a capital appears after the player display has updated.